When the charm ranking panel gets no friendly list, it shows zero charm and the "none" marker. The rows from the previous display stay visible, though, so stale players appear next to the empty marker. Those rows should be hidden. Also, when every charm value is zero, the bar fill should show as empty rather than an invalid value.

In RankCharmPanel, when listFriendly is null, the code sets m_textCharmValue to "0", activates m_tfNone and returns early. It never touches the row transforms in m_listTf. The comment there even says the earlier rows are left as they were. So a panel that was filled and then refreshed with no data keeps showing old entries under the empty marker. The fix is to loop over the m_nCharmShowCount slots and deactivate each m_listTf entry before returning. I am assuming m_listTf holds at least that many entries, which is probably true since the populated path indexes the same way. I still need to check that.

In the populated path, each slider value is m_nFriendly divided by maxCharm. If maxCharm is zero, that float division gives NaN, or infinity if a player has nonzero charm. I'll guard it so the slider is 0 when maxCharm is 0. Tests should cover two things: a null list after a populated refresh leaves no rows active, and an all-zero list leaves every slider at 0.